The edge node can crash while raising its system connection state changed event if no system has been recorded yet. This happens, for example, when a connection condition arrives before any connection has been made. The event should still fire and report a broker taken from the configured system descriptor.

In BasicEasySparkplugEdgeNode, the connected condition handler updates _connectedConditionStateAutomaton and builds SparkplugConnectionStateChangedEventArgs. For the broker descriptor it reads _lastSystem!.ConnectionDescriptor.BrokerDescriptor. The null-forgiving operator only silences the compiler. If _lastSystem is still null, for instance when the condition changes before any system has been used, this throws a NullReferenceException. When that happens, neither OnSystemConnectionStateChanged nor base.OnConnectedConditionChanged runs.

I could skip the event when there is no last system. That would hide a real state change from subscribers, so I prefer to fall back to _systemDescriptor.ConnectionDescriptor, which describes the broker the node is configured to use. The fallback happens at the connection descriptor level, so BrokerDescriptor is read once from whichever descriptor is present. I still need to check whether _systemDescriptor can itself be null at that point. A test should set a system descriptor with a known broker, trigger a connection state change before any connection is made, and check that the event fires with that broker.